The quality-check detail screen compares the module against bare numbers (1, 6, 15) to pick its title and background caption and to decide whether it is showing an additional control. Nobody reading that can tell which module each number means. Identify the modules by name, keeping the same behaviour, as the other tool-management screens are being updated the same way.

TMQualityCheckDetailEditViewModel uses parameters.Module in four places. It checks for 15 to build the DMS background caption from UsedCheckSet and the current time, and the same check drives the additional-control flag. It checks for 1 and 6 to choose the "Production Control Detail" and "Final Quality Checklist Detail" titles, and falls back to "Additional Control Detail". The numbers carry the meaning, and the same 15 also appears in TMQualityCheckParams and TMQualityCheckShort.IsAdditionalControl. Another module number changing or being mistyped in one place would go unnoticed. I will compare against (int)TMModules.AdditionalControls, ProductionControl and FinalQualityChecklist.

I am keeping Module as an int and casting the enum, not changing the property's type. The parameters and the REST calls elsewhere (TMFactoryGetByUserAndModule and others) pass ints, and widening the type would spread the change. Nothing should change in behaviour, provided the enum values are exactly 1, 6 and 15. That needs checking against the enum definition. The null-conditional parameters?.Module stays as it is, so a null parameters still gives the "Additional Control Detail" title and false for the flag. A test should pin the title, the flag and the caption for each module value.